Three bugs in the emulated WPF button control need fixing. Its Bottom property reports the top edge and, when set, moves the top edge there. A caption ending in a lone '&' breaks the mnemonic text handling. The first button created gets its flat styling applied before the shared flat-button brush exists. Layout code and captions built from user text both hit these problems.

The Bottom getter and setter just forward to Utils.GetTop and Utils.SetTop. Code that aligns controls by their bottom edge therefore puts them one control height too low. Bottom should mean top plus Size.Height, and setting it should place the top at value minus Size.Height. That way Top stays the single stored coordinate. If Size.Height is not settled yet when Bottom is set, the result is only as good as that height. I still need to check that callers are not relying on the old behaviour.

The constructor assigns FlatStyle = FlatStyle.Standard before the shared flatButtonBrush is looked up with FindResource. The setter probably uses that brush, so the first instance would style itself with a null brush. I'll move the assignment after the lookup rather than make the setter look the brush up lazily.

In the mnemonic text builder, only N == -1 takes the plain-text path. A trailing '&' probably makes the next step read past the end of the string. I'll treat a final '&' like no ampersand: plain text and an empty mnemonic.

Tests should cover Bottom round-trips, a caption like "Save&", and the first button's flat brush.